The port numbers used to talk to devices are written as bare numbers all over the code: 4660 for monitor commands, 8000 for projector commands, 5888 for WPS units. They show up as parameter defaults in the command helpers and again at call sites in the device factory, the action bar and pop-up dialogs. Nothing says which protocol each number belongs to, and changing one means hunting every copy. I want each port defined once under a name that says what it is for, and used everywhere, with no change in which port any command actually goes to.

Right now the command class takes a port argument on almost every method and gives it a literal default. The monitor-style helpers (SetCommand, SetValueByCommand, GetCommand, GetCommandWithLength, both GetValueByCommand overloads that take a model, GetOnOffByCommand, GetEnableDisableByCommand, GetdiscreteNameByCommand, GetAspectRatioByCommand, GetPictureModeByCommand, AsyncReadMACAddress, AsyncReadNetworkSettings) default to 4660. The projector-style helpers (AyncSend, AyncSendOperation, AyncReadByFunc, AsyncReadByCommandWithRetry, AyncReadByCommand, AyncReadByDirectCommand) default to 8000. On top of that, a few bodies call Communication.Send with 4660 typed in directly. One is the timer read that builds the 15-byte command. The other two are AsyncReadMACAddress and AsyncReadNetworkSettings, which ignore their own port parameter.

The problem is not a wrong value but the spread. The same three numbers (4660, 8000, 5888) are repeated in this file and in callers such as the device factory's primary and secondary reads, the power on, off and shutdown handlers, and the projector blank toggle. A reader can't tell from 4660 that it is the ASCII command channel, or that 5888 is the WPS UDP port. I'll add one holder, IPPort, with TCP_ASCII = 4660, TCP_CR = 8000 (probably named for the carriage-return terminated command set) and UDP_WPS = 5888. Every literal then refers to it.

The members have to be const int. C# optional parameter defaults must be compile-time constants, so static readonly fields won't compile in those signatures. An enum is the other obvious option. But every port parameter is typed int, and port values are passed straight into Communication.Send and SendCommand as ints, so an enum would mean casts at each call or changing those signatures throughout. Plain int constants keep every signature and every call shape as it is.

I'm keeping behaviour exactly as it is. In particular, the three bodies that hard-code the port still hard-code it, now through IPPort.TCP_ASCII rather than 4660. AsyncReadMACAddress and AsyncReadNetworkSettings therefore still don't forward the port their caller passes. There is a comment saying so. Whether they should forward it is a separate behavioural question, and I don't want to mix it into a rename. I'll note it to look at later. Because these are consts, their values are baked into callers at compile time. That only matters if another assembly references them, which is worth a quick check.

Beyond this file, every call site that passes a literal port should switch over. That means the factory reads (MAC, RJ45 MAC, serial, power, source, volume, backlight, mute and so on), the action-bar power paths for WPS, projector and monitor devices, the ZallaRo monitor shutdown, and the projector blank status and on/off calls in the pop-up. I'll also search the rest of the project for 4660, 8000 and 5888 to catch remaining copies. I need to be careful that an 8000 or 5888 found in the search is really a port and not a timeout or size. Comments like "Reads go to port 4660" can stay, since they still describe the real port.

For tests, the key thing is that nothing moves. A small test should assert IPPort.TCP_ASCII == 4660, TCP_CR == 8000 and UDP_WPS == 5888. Where there is a fake Communication layer, a test should also call a defaulted method from each group, for example GetCommand and AyncReadByCommand, with no port argument and check that the recorded port is 4660 and 8000. It should also call AsyncReadMACAddress with some other port and confirm the request still goes to 4660, so the current behaviour stays pinned until someone decides to change it on purpose.